Trace entries recorded in some trace format versions decode incorrectly. Their bytes come out in the wrong order, and the kind and value fields are read from the wrong positions. The result is garbage values in the processed trace. The switch from most-significant-byte-first to least-significant-byte-first, together with the new kind/value offsets, is tied to the wrong format version. Entries should decode correctly for every supported format, with the layout change applied exactly at the version where the trace writer actually changed it.

Right now this entry class decides the byte layout by comparing FormatOfTrace against VirtualTraceEntryList.TraceFormat.HalfMulti. That check happens in three places. When unpacking the 32-bit Buffer words into bytes, formats below HalfMulti are treated as most significant byte first. Formats at or above HalfMulti take the kind from buffer[4] and read the value from offset 6. Older formats take the kind from the last byte and read the value backwards. The threshold is wrong: the layout really changes at CommonFormat2. So any format whose ordering puts it on one side of HalfMulti and the other side of CommonFormat2 gets the wrong byte order, kind byte and value direction.

The fix I have in mind is to move all three comparisons to CommonFormat2 together. They describe one layout switch, so splitting them would produce a half-converted entry. Adding per-format special cases would scatter the same decision even further. Inside the loop, the comparison also runs once per 32-bit word. The surrounding comments still name HalfMulti and should be reworded so they don't contradict the code. I'll also add parentheses around the dereference in Length() for readability. Its behaviour stays the same: 1 plus the header shifted right by 8.

The enum ordering matters here, because the checks use < and >=. I need to confirm that CommonFormat2 sits in the enum where these comparisons make sense, and whether format detection elsewhere needs matching updates. Tests should build a known entry for a format just below CommonFormat2 and one at CommonFormat2, and check the kind byte and decoded value for each. One case should use a buffer where Length() exceeds BufferLength32, so the existing clamp is still exercised.